The Oracle generator option classes put a no-inlining attribute on nearly every constructor, override and property accessor. The attribute serves no purpose and leaves an extra using directive in every file. It only clutters small classes and stops the JIT from inlining trivial members such as empty constructors. It should go from all of these classes, with every member's behaviour kept exactly as it is.

In the lorem ipsum options class, the static constructor, both instance constructors and the GetMaxStringAllowedLenght override each carry the NoInlining MethodImpl attribute. The using for System.Runtime.CompilerServices exists only to support it. None of these members depends on call-stack identity or anything else that inlining would break. The static constructor sets shared static fields on LoremIpsumGeneratorOptions. That has nothing to do with inlining, because type initialisation is governed by the runtime's static-constructor semantics, not by the attribute. So I take off the attribute and drop the using, and leave the bodies alone. That includes the unguarded column dereference, which the comment already documents.

The same pattern repeats across the Oracle options namespace: text-file, shuffled-text, password, query-values, max-binary (including its property accessors), files-folder, regular-expression, float and probably more. I remove it uniformly rather than file by file, so no stray usings remain. Before dropping the using in each file I need to check that nothing else in that file relies on System.Runtime.CompilerServices. Tests should pin down that behaviour stays the same. Constructing the lorem ipsum options should give IsEmptyStringSupported false with either constructor. The max string length for a non-blob column should still be capped at the suggested length after the static constructor runs.